Biomass control reports (RctBiomassa) get no print models. The report dialog's list of print templates comes up empty for them, and the default template is an empty string. A technician who fills in a biomass report therefore cannot pick a layout or print it the way RCT 1, 2 and 3 reports can. Biomass reports should offer their own set of print templates, with the Italia model preselected, the same as the other report kinds.

Today GetModelloStampaRctOptions handles each report type in an if/else chain. Each branch turns that type's ModelloStampa enumeration class into a dictionary through ValueDisplayOptionsHelper.EnumerationClassToDictionary. Biomass falls through with no match, so it leaves an empty dictionary that becomes an empty string map. GetModelloStampaRctDefault works the same way and returns "" for biomass. The doc comments on both methods even call out biomass as a type that gets nothing. The fix is to give biomass its own branch in each method. The options branch reads RctBiomassaModelloStampaValues, and the default branch returns RctBiomassaItalia. I'm following the existing pattern rather than refactoring the chain into a lookup table. The chain is short and every other type is written this way. Unknown types must still get an empty dictionary and "", and the comments need updating to say only that.

The tests should pin down two things for biomass: the default equals RctBiomassaItalia.Value, and the options count matches the enumeration (the domain test expects 4). The old assertion that biomass options are empty has to be replaced. An end-to-end check is also worth adding. It opens a biomass report, saves it, opens the report dialog, and prints to PDF to confirm the default model actually renders. I'll also need to confirm that RctBiomassaModelloStampaValues exists with the Italia entry, and that the report layer can resolve the template values it lists.